The code splits delimited strings with the single-string `Split(string, StringSplitOptions)` overload. That overload is missing on older .NET targets, so these files fail to compile there. The parsing of profession data and match-two-sets answers should build again and behave exactly as before.

The profession parsing takes `properties[6]` and splits it into entries on "#--#". It then splits each entry into fields on "#||#", always with `RemoveEmptyEntries`, and keys `profiles` by `int.Parse(prop[0])`. The match-two-sets formatting does the same with "*###*". The single-string `Split(string, StringSplitOptions)` overload only exists on newer runtimes such as .NET Core 2.0+ and .NET 5. On .NET Framework or older .NET Standard targets it probably does not resolve, so the build breaks.

The overload that takes a string array plus options is available everywhere. With a one-element array it treats the separator as a whole multi-character token, as now. I avoid the `char[]` overload, because it would split on each character separately and corrupt the data. Empty-entry removal and indexing stay the same. I still need to search the project for other string-separator `Split` calls. A test should check that a multi-profile string yields the same ids and fields, and that the two sides of "*###*" come out as before.